The incoming stream and the compressed outgoing stream each carry their own private, nearly identical Stream adapter: one lets the inflater read the received chunks, the other lets the deflater hand its output on as blocks. The two classes repeat the same members that throw NotSupportedException. They should share one adapter so there is less duplicated code to maintain, with no change in behaviour.

In IncomingEvbelioStream, when a chunk arrives with StreamCompressedFlag set and no inflater exists yet, a DeflateStream is built over a nested ReceivedData class. That class only forwards Read to ReadReceived; every other member returns a fixed value, is a no-op or throws NotSupportedException. CompressedOutgoingEvbelioStream has a Deflated class that mirrors this for Write, forwarding to WriteData. The copies differ only in direction. I plan to replace both with one internal forward-only stream, DelegateStream. It takes a read delegate and a write delegate, and either may be null. CanRead and CanWrite report which one is present, and a call on the missing side still throws NotSupportedException, as the old classes did. A single direction-agnostic class fits better than a shared abstract base, because the owners only need to pass a method group.

The inflater keeps calling ReadReceived with the same arguments under the same lock and flag conditions, so data flow should not change. Once Deflated is gone, the outgoing file no longer uses anything from System and its using directive can go. A test should check that compressed data written through the outgoing stream comes back unchanged through the incoming one. It should also check that the adapter reports CanRead or CanWrite correctly and throws on the unsupported direction.